In the payment-modality selection window, opening the window can crash when the selected list item's container has not been generated yet. The code then calls Focus on a null item. Arrow-key navigation in the totalizer list is also broken. Down and Up move keyboard focus to the neighbouring item, but SelectedIndex stays where it was. The highlighted choice and the one Enter acts on can then differ from what the user sees focused. The window should open without crashing, and Up/Down should keep selection and focus together.

On load, the window focuses totalizadorListBox, sets SelectedIndex to 0, and looks up the ListBoxItem for SelectedValue through ItemContainerGenerator.ContainerFromItem. The comment already admits the container can be null if it has not been generated yet, and item.Focus() then throws. The smallest correct fix is to focus the item only when it exists. The list itself has already been focused and selected, so skipping the item focus just leaves the list focus in place. I'll update the comment to say the focus is skipped instead of the call throwing.

For the key handler, Down and Up are handled manually. The handler takes the container at SelectedIndex and calls MoveFocus with Next or Previous. Because the event is handled, the list's own navigation does not run, so nothing updates SelectedIndex. Focus moves, selection stays, and Return probably acts on the stale selection. After MoveFocus I'll read Keyboard.FocusedElement and map it back with IndexFromContainer. I'll set SelectedIndex only when the result is zero or greater. This covers three cases: focus does not move at the ends of the list, focus lands on something that isn't an item container, and FocusedElement is null or not a DependencyObject. In those cases the selection stays unchanged. I prefer this over computing SelectedIndex ± 1 myself, because it follows whatever MoveFocus actually did.

The uiContainer cast in the key handler can still be null if the selected container isn't realized. That needs a look, but it is outside this fix. Tests should cover loading with containers not yet generated (no exception). They should also check that Down and Up change SelectedIndex to match the focused item, and that it is unchanged at the first and last items.